The skip-level button that offers a rewarded video sometimes misbehaves. Calling its availability check several times starts overlapping checks, and the check interval starts at zero, so it polls constantly. Only one check should run at a time, at a sensible pace, so the button state stays consistent.

Right now StartCheck disables the button and starts the CheckAvaliablityIncentivized coroutine unconditionally. If StartCheck is called again while a check is already in progress, a second coroutine runs alongside the first. Both then poll and flip EnabledButton. The class already has an m_isCheking flag that defaults to false, so I'll guard the start with it: disable the button as before, but only launch the coroutine when no check is running. I'd rather do that than stop and restart the coroutine by name, which would reset any wait already underway. The coroutine body probably sets and clears m_isCheking, and I still need to confirm it does so on every exit path. Otherwise a finished check would block all later ones.

Separately, m_checkPeriodTime has no initializer, so it starts at 0. I'm giving it a default of 1.0f so the polling interval is sane even if nothing else assigns it. A test should call StartCheck twice in a row and check that only one coroutine is polling. It should also check that a later StartCheck, after the first check finishes, starts a fresh one.